The label dialog has several small faults. When the recent-layouts file is missing, the layout combo loses its "Other..." entry and its current selection. Choosing a printer preselects the roll that last held the layout on the configured add-in printer, not on the chosen one, so a twin-roll printer can print to the wrong tray. "Fix all addresses" ignores the address being edited. The printer list reloads off the UI thread, and resource streams stay open. Printing and layout picking should behave the same whatever the file state, and match what the user chose.

In UpdateMRUCmbData, the tail that restores the current layout and appends the "Other..." item sits inside the inner block that fills the combo from the recent list. That block is probably skipped when the recent list file is gone. In that case the combo gets no "Other..." entry, so the user cannot pick another label, and _currentMRUCmbItem is never put back or chosen. I will move that tail out one level, still inside the try. It then runs whatever the inner block did. If a current item exists but was not found, it is appended and selected. If not, the first entry becomes current when there is one. "Other..." always goes last. If the combo is empty and nothing is current, both branches are skipped and "Other..." is the only item. That is the wanted fallback.

The roll preselection is a plain bug. Inside the loop over printer combo items, the code already checks pci.Printer.IsLabelTypeSupported. But the lookup in _dlsPrinters matches the name against _addinPrinter.Name, the configured printer, not the one in the combo. If the user picks a different twin-roll printer, the roll that last held this layout on that printer is never found. The lookup should compare against pci.Printer.Name, keeping the case-insensitive string.Compare and the InsertedLabelInfoId match. The comment needs to say "of the chosen printer".

InvokeUpdatePrinterCtrls calls LoadPrinterSettings on whatever thread raised the notification, then queues UpdatePrinterSelectionCtrls with BeginInvoke. That means the printer data that the UI handlers read can change under them on another thread. I could switch to Invoke and keep the load outside, but the load itself is the part that races. The simplest fix is to queue one anonymous delegate on printerNameCmb that does the load and then the update. Both run on the thread that owns the combo, and the order is the same. The delegate has to fit InvokeDelegate, which presumably takes no arguments. I still need to check that.

FixAllAddresses builds its input from _dataList.Records. Any text the user typed into the editor but did not commit is not in the record yet, so it goes out unfixed and the old value comes back over it. Calling SaveEditChanges at the start pushes the edit into its record first. I still need to check that SaveEditChanges does nothing harmful when no edit is pending. It probably only writes when the text box is modified.

When a built-in layout is chosen, Label.Load reads App.GetResourceStream(...).Stream and never disposes it. Wrapping the stream in a using block around Label.Load closes it. Only the local variable has to be declared outside the block. The null check and SaveLabelAsFile stay the same. Other files get the same tidying: a read-only FileStream for the templates XML, a disposed gradient brush, a trace listener added only once, and the config dialog centred on its own size.

The dialog test should pin down the roll fix. It writes a PrinterSettings file recording that "Twin Label Printer" last had the Address label on the Right roll. It then selects that printer in printerNameCmb and raises SelectionChangeCommitted, because setting SelectedItem in code does not raise it, and prints. The job must report "Printer: Twin Label Printer" and "Tray: Right". With the old name comparison, the lookup uses the configured printer, probably finds no entry, and the tray assertion should fail. The existing assertions on the edited address text must still hold.